The enum members across the mobile core have been renamed. eWiFiDhcp now has Off/On, eTimeProgKind has Ch/Cool, and the error and geofence enums have new names too. The WiFi configuration setup still uses the old DHCP names, so it no longer compiles and needs updating to match.

This file builds a sample WiFi configuration. It adds the SSID options, then the DHCP options, then the AuthList that is parallel to the SSIDs. For DHCP it still adds eWiFiDhcp.Disabled and eWiFiDhcp.Enabled. IsValid now compares Dhcp.Value against eWiFiDhcp.Off, and other code has moved to names like eTimeProgKind.Ch/Cool and eGeofenceEvent.Out. So the old DHCP member names are probably gone and this file has to follow.

The fix is only to swap to eWiFiDhcp.Off and eWiFiDhcp.On. They stay in the same order, Off first and On second, so any index-based selection on Dhcp.Options keeps meaning the same thing. The SSID and AuthList setup stays as it is. Their count and order must still match for AuthFor and IsValid. A test should check that choosing the Off option still makes IsValid demand a StaticIpConfig, and that choosing On skips that check. Other code that still uses the old DHCP names needs a look too.